Saving from the device definition modal can fail to close the window. When the modal has no presentation builders, the save handler still tries to commit them to the project. That can throw inside an async void handler, and the window then stays open with no feedback to the user. Saving with nothing to commit should close the modal at once. Separately, the modal's bootstrapper should work against the modal's own model repository instead of whichever repository it held before.

In the save handler, once `m_deviceDefinitionRepository.SaveToSourceObjects()` runs, the code always awaits `LongTask.AsResult(PresentationBuilders.CommitChangesToProject(), true)`. It closes the window only when that returns success. `PresentationBuilders` can probably be null when the modal has nothing to build. In that case the dereference throws. Because the handler is async void, the publisher never sees the exception, as the doc comment says, and the window silently stays open. I add a null check first: with no builders there is nothing to commit, so I call `CloseDeviceDefintionWindow(m_relayCommandObject)` directly. Otherwise the commit path keeps its success check. I update the summary to describe this immediate close. I do not want to create an empty builder set just to commit nothing. A plain branch is clearer, and it avoids starting a long task for no work.

Also, where the modal repository is created with `CreateModalRepository(true)`, the bootstrapper is never told about it. I call `m_bootstrapper.SetModelRepository` right after creation, before items like the event scopes are added, so the bootstrapper and the modal share one repository. It still needs a look whether anything reads the bootstrapper's repository earlier in setup. A test should check two things: a save event with the matching scope id and null builders closes the window, and a failed commit leaves it open.